When the application starts without a usable service configuration, it builds a default one with an entry for every `ServiceIds` value. If two `ServiceIds` members share the same underlying value, building these defaults fails on a duplicate key and startup aborts instead of falling back to defaults. The default configuration should be built reliably, with one entry per distinct service, in both places where defaults are created. The file also carries `using` directives it no longer needs, and those should go so the file builds cleanly against the reorganised namespaces.

Defaults are built in two places: one path always creates a fresh `ApplicationServiceConfigurationModel`, and the other creates one when `ApplicationConfigModel` is still null. Both iterate `Enum.GetValues(typeof(ServiceIds)).Cast<ServiceIds>()` and call `ApplicationServices.Add(serviceId.ToString(), ServiceConfigurations[serviceId])`. `Enum.GetValues` returns one element per member name, not per distinct value. So if `ServiceIds` has an alias, meaning two names with the same number, the same value comes up twice. `ToString()` on it gives the same string both times, and the second `Add` throws because the key already exists. That is probably the cause here, since the loop otherwise only requires `ServiceConfigurations` to hold every value, as the comment says.

I will add `.Distinct()` to the sequence in both loops, so each underlying value is visited once. I considered replacing `Add` with indexer assignment, but that hides genuine duplicate-key mistakes by overwriting silently. I also considered iterating `Enum.GetNames`, but that creates two keys for the same service with identical configuration. That is probably not what the loader expects, because it most likely parses names back to values. `Distinct` keeps one entry per service and leaves the `ServiceConfigurations` lookup unchanged, since that table is keyed by value and aliases share an entry anyway.

One edge case remains. For an aliased value, `ToString()` does not guarantee which name it returns, so the key written to the defaults may be either alias. I should check that whatever reads `ApplicationServices` back parses keys with `Enum.Parse` or `TryParse`, which accept either name. Both loops need the same fix; fixing only one would leave the null fallback crashing.

Separately, I will remove the `using` directives that are no longer used: Security, Windows, the SubstrateMap namespaces, the VideoRecorder ServiceUi namespace, the SecsGem ViewModel, XboxController, UiExport, NetworkStatusService and IoService.Models. Related types appear to have moved, for example the video recording interface now sits under a CameraService.VideoRecorder namespace. I still need a full build to confirm nothing in this file depends on them.

A test should build the default configuration with aliased `ServiceIds` members present. It should confirm that no exception is thrown and that there is exactly one entry per distinct value, for both the fresh-defaults path and the null-fallback path.